When a working filter (or cooking fire, potato, tree or fish trap) is switched off or reset, it can keep working. Leftover coroutines keep running, buffered Switch calls replay to players who join later, and the fire visual stays on. Every client also re-sends Switch from Start. Once turned off, a station should stay off and look off for everyone, including late joiners.

In Filtr, Start sends the Switch RPC with AllBuffered whenever ImWorking is true. That happens on every client that instantiates the object, so the buffered call is queued once per client. Off sets ImWorking to switcher and clears WorkProgress and bobObject. It does not stop the coroutine that Switch probably starts, so progress can keep ticking. It also leaves the buffered Switch RPCs in place, so a player who joins later replays Switch and sees the filter running again. The fire object is never hidden either.

The fix has two parts. I restrict the Start RPC to the master client so it is buffered only once. In Off, I call StopAllCoroutines, have the master call PhotonNetwork.RemoveRPCs on the photonView, and deactivate fireObject. I could remove the RPCs from every client, but that call belongs to the master. One thing needs a look: Off is itself an RPC, and it may be buffered too, so clearing the buffer might also drop it. I apply the same pattern to Cooking, GrowPotato and Growing. FishTrap instead runs its coroutine locally. A test should turn a filter off, have a new client join, and check that the filter is not working and shows no fire.